Filter chips in the mechanisms library panel sometimes land in the wrong row or overflow. A chip's width is read before its localized text has arrived and it has resized. Chips should be placed by their final width, so rows wrap correctly.

Right now FilterItemsPanel.Init instantiates each chip, calls item.Init(filter), and then reads item.Width to pick a row with GetFreeRow. FilterItem.Init is async void, and its own doc comment says the caller continues before localization finishes. So the width the panel reads can predate the final resize. A long localized caption then gets placed as if it were short. Forcing a layout rebuild or deferring by a frame would only guess at timing. The direct fix is to make FilterItem.Init return a Task and await it before reading the width.

That makes the panel's Init async, returning a Task. MechanismsLibraryPanel then has to await it, and its caller is probably already async. Chips are still created in order, so placement stays deterministic. The existing chips are still destroyed immediately before new ones are added. A test should check that each chip's row is chosen from its width after the localized text is in.